The menu music test jumps from the menu straight into a solo game through one helper, so it never checks what plays along the way. The game music should stay silent through the start screen and the queue screen, and the menu music should stop once the game actually begins.

Right now the test starts play, checks that the menu "Music" source is playing, and calls Play.soloGameFromMenu(). It then asserts that the menu music has stopped and that "GameMusic" is not playing. Because the helper hides the start button and the queue step, nothing pins the game music down while the queue menu is open. The game scene now builds its music AudioSource disabled, and that is the behaviour I want the test to hold.

I'll walk the real path instead. I click NewGameButton, wait 0.5, click StartMenu_StartButton and wait 0.1. Then I fetch the game music and assert it is not playing. Next I wait 3.4, click QueueMenu_OKButton and wait 1. After that, the menu music must have stopped and the game music must still be silent. The pause-button part after that stays as it is. Clicking through by hand probably ties the test to these button names and delays, which I accept so that each stage can be checked.